In the rectangular array dialog, the remembered row and column counts are restored in a different way from the offset and angle values. The dialog should reopen with the last used rows and columns exactly as they were saved, consistent with the other array settings.

When the dialog opens, after InitializeComponent, it loads the last used values from GlobalManager.HM_GlobalData into its text boxes. The offset and angle fields (nArrayX, nArrayY, nArrayAngle) go straight into TextBoxValue. Only nArrayRow and nArrayColumn get an explicit (float) cast, so they are probably stored in a different type than TextBoxValue expects, likely an integer count. That mismatch makes the restore path uneven, and the save path probably has to convert back again.

I am aligning the stored row and column values with what TextBoxValue takes, in the other files that change alongside this one. After that the casts are redundant, and I drop them so all five fields are restored the same way. Keeping the casts would compile, but it would hide the type choice and could turn into a quiet narrowing if a type shifts later. I still need to check the place where the dialog writes these values back on confirm, and any other readers of nArrayRow and nArrayColumn, so they use the new type without rounding. A test should set rows and columns, close the dialog, reopen it, and confirm that both values come back unchanged next to the offsets and angle.